In the test host, the shop and the store offers cannot be used. The scene table gives UIListItem no buttons. PopupOfferController has no level offers, and InAppPurchaseController has no daily offers. The popup offer's buy buttons, and NSubscriptManager's VIP and timer buttons, are not wired to the methods they call. A scripted run therefore cannot click "gold1", "offer3" or "BuyVIP" and see what happens. The shop should be playable by clicking named buttons. Each offer should carry its store sku, its text and a run time, so that shop and offer tests can check what a purchase grants.

Today the scene table builds each listed Root as its own GameObject and fills its fields. Wire always makes a fresh child GameObject with a new Button, even when the root already has a Button field of that name. UIListItem gets only its listPackOffer length. UIPopupOfferController is listed as an ordinary root with its two list lengths. PopupOfferController and InAppPurchaseController get no assets. NSubscriptManager sits plain beside TutorialController, after MenuEventListener.

Wire makes new buttons, so code that listens on its own Button fields, such as btnBuy or a timer's button, never hears the click. I want Wire to follow the name as a dotted field path from the root, for example "timer.button", using null-propagation. If that path ends at a Button, Wire uses it. Otherwise it falls back to the old behaviour of a new child named after the key. A key that matches no field still works as before. A wrong path fails quietly into a new button rather than throwing.

UIPopupOfferController is probably only ever reached through a field of another script. Its row should not build a stray root. It should say how the object made for such a field is set. I add an InField flag, skip those rows when building roots, and make the nested-field path wire the type spec's Buttons after Fill. This lets the btnBuy, btnBuySmall and btnBuyFull buttons call BuyPack on every made instance. Extending the nested path seems cleaner than making UIPopupOfferController a real root with hand-built links, since the existing lookup already finds the spec by type across the table.

For the assets, a small generic helper builds each offer. It names the offer after its type and gives it a sku of "com.galaxy.shooter." plus the lower-cased type name. A LevelOffer also gets its infoPackage text and a time of 3 * 3600. The level offer array must follow the indexes PopupOfferController hands out, so some packs repeat, such as PackPhoenix1, PackNightmare4 and PackPhoenix8. A repeat gives the same sku twice. I still need to check that the store builder accepts a duplicate product. The daily offers are PowerupPack and TreasurePack with no text. InAppPurchaseController now adds those skus too and grants daily offers itself.

NSubscriptManager moves before MenuEventListener, and its timer.keyTimmer becomes "TimerVip". The ordering matters because lookups of the timer type would otherwise probably resolve to MenuEventListener's 31 timers instead of its own. Its buttons are BuyVIP and timer.button=GetItem. The latter relies on the new dotted-field lookup. UIListItem gets the full list of item, gold, crystal, energy, offer and RemoveAdsClick buttons. Each but RemoveAdsClick passes the int argument its method expects.

Tests should click these buttons by name. Buying items and gold with crystals should change the counts and clear the discount. Clicking offer or VIP buttons in a normal run should grant nothing, and the waiting overlay should close afterwards. When a purchase goes through, an offer such as "offer3" should unlock exactly the planes it names. The shop tabs should also open, close and reflect VIP and removed ads.